In the document designer, dragging a document typical of one of the project's products from the designer's typical list onto the document does nothing useful. The drop is not recognised, and no real rule exists for linking such a typical into a document or document location; only report tests fake one. Dropping the typical should link it into the document under its own bookmark, carrying the typical file's text. Selecting it in the level tree and pressing Delete should take it out again, bookmark and text included, and leave the stored document with no levels.

The designer's drop handler gets the dropped rows through `GetLinked`, which asks the drag data for a `List<ILinked>`. The designer's grids probably hand over a `Common.UI.DragObject` wrapping the rows, so that lookup comes back null and the drop is lost. I'll have `GetLinked` read the `DragObject` and take the `ILinked` items from its `XpoDataSource`. That matches how other grids drag, and I won't invent a second payload format.

The bigger gap is the linker. Nothing bound in the business-layer kernel lets a `Document` or `DocumentLocation` own a `SelectionTypicalDocument`. The report tests in `DocumentLinkTests` filled that gap with their own `TestDocumentTypicalRule`, which builds a brand-new `InstanceProductDE` for every link. It also has to rebind the singleton linker so its rules are picked up. A real rule must tie the typical to the project instead. So I'm writing a generic `DocumentTypicalRule<TOwner>` that asks the owner for its project. It looks through `ProjectProducts` for an instance product whose `Product` is the typical's `ModuleDocument.Product`. If that instance product already holds an `InstanceSelectionTypicalDocument` for this selection, the rule reuses it. Otherwise it maps a new one through `StrategyResolver.Current.MapBusinessObject`. It then wraps the instance in a `DocumentTypical` with sequencing enabled.

I'll add two concrete rules, one for `Document` and one for `DocumentLocation`, and bind both. The test-only rules and the linker renewal in `DocumentLinkTests` then go away, because the real rules are in place.

There are edge cases. A typical whose module product isn't used by any project product has nowhere to live, so `FilterLinks` drops it. Project products without an instance product are skipped by the null check. `CanLink2` returns false, so this relation isn't offered through the generic link dialog; the designer drop is the entry point. The owner lookup returns null, because a selection typical isn't owned by one document. The link description is simply the typical's name.

Unlinking needs `DocumentLevel` to implement `IRemovable`. Without that, the level tree's Delete probably refuses to remove it. I still need to check what `IRemovable` expects of implementers and whether the bookmark and text removal in the designer follow from the level's removal or need their own step.

The test should drive the real designer from the Document screen. It builds a temporary .docx with known text and points `DocumentDirectory` at the temp folder. It adds a library product carrying a module document with a selection typical, and gives the project a product instance of it. The designer's typical list stays empty here, since a module's selection comes from the product configuration, which stops at a hidden member name. So the test builds the `DragObject` from that list's grid itself and invokes `OnDragEnter` and `OnDragDrop` on the rich edit control by reflection. It should pin down three things: the drag-enter effect is `Copy`, the single bookmark's text is the file's text, and after focusing the tree's first node and clicking `simpleButton_Delete` the document has zero bookmarks and empty text. Finally, reading the database in a fresh unit of work should show the document with no `DocumentLevels`, so the removal was actually saved and not only shown on screen.